In the version manager's open dialog, the version list is awkward to use. The Created column is too narrow to show the creation date in full. When the dialog opens, keyboard focus is not on the list, so a user who wants to pick a version with the arrow keys and Enter must first click into it. The list should show whole dates and take keyboard input as soon as the dialog appears.

The list view lvVersions sits in bounds 424 pixels wide. Its four columns are Name 130, Snapshots 70, Created 100 and Comment 120, which sum to 420. At 100 pixels the Created column probably clips a full date and time string. I will widen Created to 150 and take the space from the other three: Name 110, Snapshots 65, Comment 95. That still sums to 420, so no horizontal scrollbar appears, and I do not have to change SetBounds or the dialog layout. Name and Comment can spare the width because the user can still drag the columns wider.

For focus: in open mode the dialog removes tabSave, relabels btnOK as "&Open", calls FillList and then ShowDialog. Nothing sets initial focus, so it lands on whichever control comes first in tab order. Setting ActiveControl to lvVersions after FillList and before ShowDialog puts focus on the list. Enter then presumably triggers Open via the accept button, which still needs a check. The save path stays as it is. A test should open the dialog in this mode and check that the list is focused. It should also check that Created is wide enough for a formatted date.